The bulletin stream details window styles its text and background from theme resources by name. Several of those names (TextFaintBrush, HeroTextBrush, TextSoftBrush, TextStrongBrush, Gold) do not match the brush names the app's theme uses now. As a result, the window can fail to open, or it opens with hard-coded fallback colours that ignore the theme. The window should use the theme's primary, secondary and accent text brushes, matching the rest of the app. It should still open with sensible default colours if a resource is missing or is not a brush.

The details window is built in code. For each piece of text it calls this.FindResource with a key and hard-casts the result to IBrush?, then falls back to a fixed brush with ??. This applies to the window Background, the small header line, the large title, the date range, the description, the moderation disclaimer, the close-confirmation prompt and the hidden status text. The keys used are TextFaintBrush, HeroTextBrush, TextSoftBrush, TextStrongBrush and Gold, plus WindowBackgroundBrush for the background.

The first problem is naming. The theme's text brushes are organised as PrimaryTextBrush, SecondaryTextBrush and AccentBrush, so the old keys probably do not resolve. The second problem is the cast. The ?? fallback only helps if FindResource returns null. I need to check what it actually returns for a missing key. If it returns an unset sentinel rather than null, the hard cast throws instead of falling through. The same thing happens if a key resolves to something that is not a brush. "Gold" in particular looks like it could name a Color rather than a brush. So a lookup that was meant to be forgiving can crash window construction.

I will do two things. First, I will map each old key onto the theme's vocabulary. Emphasised text (the title and the confirmation prompt) becomes PrimaryTextBrush. Faint and soft text (the header, dates, description and disclaimer) becomes SecondaryTextBrush. The gold status text becomes AccentBrush. Second, I will switch every lookup from a hard cast to `as IBrush`. Then a missing key, an unset sentinel, or a non-brush value all turn into null, and the existing fallbacks (Gray, White, Silver, Gold, Black) take over. I will keep those fallback colours as they are, so the window looks roughly the same even without theme resources.

One option the code suggests is to keep the old keys and add them as aliases in the theme. I prefer not to. Aliases would keep five redundant names alive just for this window. The rename already gives shared semantic keys, so this window should use them like everything else. Another option is TryFindResource with a type check at every call site. That is more verbose and behaves the same as `as` here. A small helper would remove the repetition, but I am keeping the inline form to keep this change narrow.

Collapsing faint and soft text into one SecondaryTextBrush means the header, dates and description now share a colour. Before, the description could look a little brighter than the metadata. I accept that, because it matches how the theme defines its text tiers. WindowBackgroundBrush keeps its name, and only its cast changes. I still need to confirm that key exists in the theme. I also need to search other windows and views for the same old keys and hard casts, since the rename probably affects them too.

A test should open the details window with a themed application and confirm that nothing throws. It should check that the title and prompt foregrounds resolve to the theme's PrimaryTextBrush and that the status text uses AccentBrush. A second case should build the window with no theme resources at all, or with a key bound to a non-brush value. That case should assert the window still constructs and the fallback brushes are applied.